The moderation-tool packets in this file act for any logged-in user. Looking up another user's record by id, or handling a report, should work only for staff, meaning ranks above 5. Ordinary players should get nothing back and cause no change.

Right now both Invoke handlers read the packet and go straight to work. The first reads a user id and runs a SELECT on users for that id. The second reads an ID, an Author and a Report string. Neither checks who sent the packet, so any session can reach them. The staff boundary here is rank: ranks above 5 are moderators. The simplest fit is an early return when Session.User._rank is 5 or less, placed before the message is read, so nothing is queried or sent. I am not sending an error packet because the client would have no use for one, and a plain return matches how these handlers already bail out.

The boundary needs care. Rank 5 must be refused and rank 6 allowed. These handlers probably run only after login, so Session.User should be set, but I still need to confirm that. Other moderation handlers in the file may need the same guard. A test should send each packet from a rank-5 session and check there is no query or response, then send it from a rank-6 session and check it behaves as before.